The enum attribute classes each name the XmlType enumeration member differently: xsEnumeration, Enumeration, typeEnum, ATTR_ENUM, Enum, XmlAttribEnum and XStringEnum. They should all use the one consistent member name so the code base compiles against a single definition. The file header comment should name it the same way.

XmlAttribGroupTypeEnum passes XmlType.xsEnumeration to its base constructor, and its header comment says the same. The sibling attribute classes each use a different spelling for what is meant to be the same enumeration kind. Inconsistent names like these probably fail to compile against one XmlType definition, or at best obscure that they mean one thing. The project is settling on the xt prefix, xtEnumeration, and the usage enum is likewise moving to xuRequired and xuOptional elsewhere. So I rename the member here and fix the comment too, so the doc does not drift from the code.

The constructor logic is untouched. The empty-default handling, the positional pairing of GroupTypeString and GroupTypeEnumeration, and GetEnumeration all stay as they are. I still need to check that XmlType actually declares xtEnumeration and that nothing else references the old names. A build of the whole project is the real test. A small check that a constructed attribute reports the enumeration type and still resolves "SubGroup" to index 1 would pin the behaviour down.